The test project finds the checkout folder and the host URL in several different ways. One test walks up looking for a `.run/url` file. Another walks up looking for `web/Web.config`. A third looks for `src`, and the temp-folder check counts a fixed four levels up from the build output. These break whenever the output layout changes, and they can disagree about which folder is the checkout. Every test should find the same checkout and the same host URL.

In HostTests, the private HostUrl climbs from AppDomain.CurrentDomain.BaseDirectory and returns the first ancestor's `.run/url` it meets. If it finds none, it falls back to `http://127.0.0.1:8080/`. So it could pick up a stray `.run/url` above the checkout. The check for `web/Server/temp` instead hard-codes four ".." steps, which only holds for one bin layout. FileTests has its own climb to `web/Web.config` and its own copy of the `.run/url`-or-default logic. DatabaseTests climbs to the first folder containing `src`. That is three different anchors for what should be one folder.

I'll put a single RepoDir in the TestServer module, anchored on `web/Web.config` because that file is what defines the checkout for these tests. Next to it goes HostUrl, which reads `.run/url` only from that folder and keeps the same default. HostTests, FileTests and DatabaseTests then all call these helpers, and the fixed ".." path goes away. I prefer `web/Web.config` over `src` or `.run` because `.run` may be missing before start.sh runs, and `src` is a generic name. If no ancestor holds `web/Web.config`, the climb eventually gets a null Parent and fails, as the FileTests version already did. The host test should still get the licence fault and the DBList error through the shared URL, and still see `web/Server/temp` under RepoDir.